When a companion is along, the player has little direct view of her state: her health, stamina, what she has eaten and what effects are on her. The wanted result is a small panel under the minimap showing all of that, which F7 lets you drag to another spot and which stays where you leave it. Looking at her should show her name and the keys, plus how to order an attack when a fight is on. Her bag should open next to yours on Tab. New items should go in from row one. Items landing in her bag must not cover the item you are dragging. Her grave pin should be blue so it is not confused with your own death markers. Each of these needs test coverage.

Today the companion's death path creates a tombstone and calls Minimap.instance.AddPin with PinType.Death and the grave label, then throws the returned pin away. On the map it looks exactly like the player's own death marker, and nothing can recolour it later because no code holds a reference to it. The bag patch resizes her container's inventory and points her Humanoid's inventory field at it. Nothing records that this inventory is hers, so no inventory-level logic can tell her bag from any other. I want to cover the new behaviour with two tests in CompanionsCombatTests.

For the pin, I keep the result of AddPin in a list owned by a shared UI helper, SkaldUiExtras.MyPins, and colour only those pins. Tinting every Death pin would be simpler, but it would also turn the player's own graves blue, which is wrong. The same helper keeps a set of her inventories, HerBags. The bag patch adds to it when it resizes her container, and OnDestroy removes it. Without that removal, destroyed companions would leave stale inventories in a static set. I check against this set because an Inventory gets no hint of who owns it when AddItem runs.

The bag has two needs. New items go to row 1 first, so wood added while the player is dragging lands at grid position x 0, y 1. I am not fully sure why row 0 should be skipped, so the exact reason still needs a look when I write the placement code. The second need is the drag ghost. When an item lands in her bag, its icon is built as a fresh child of the same parent the ghost lives under, and that puts the new icon in front of the ghost. Raising the ghost once in SetupDragItem would not be enough, because elements created afterwards stack above it. So I add a Harmony postfix on InventoryGui.UpdateItemDrag that calls SkaldUiExtras.DragOnTop on every drag step and puts the ghost back as the last sibling.

The panel reads her name and bars from her Character and her meals from ZDO keys like HC_Food0. Each key holds a pipe-joined string of prefab, display name and an end time in invariant culture. It also shows her status effects as icons in named slots, FoodIcon_n and SeIcon_n, so a test can find them. F7 toggles a move mode that logs a hint. While it is on, a mouse drag shifts the panel's anchoredPosition by the mouse delta, and the offset is saved to PlayerPrefs under HC_HudPanelOffsetX and a matching Y key. The stored value has to add to what was already there, not overwrite it. The hover text should contain HELP, and "attack that one" should appear only while an enemy is around.

The first test spawns Gerd, checks that the panel is active and reads "Stamina  100 / 100". It then deals 50 blunt damage and expects "Health  150 / 200". It writes a food ZDO entry with a one-pixel sprite and adds a Wet effect with the same sprite, and asserts both slots use that exact sprite object. Next it turns on F7, drags the mouse from 900,600 to 800,400 and turns F7 off. The panel must have moved by exactly -100,-200 and the saved X must drop by 100. Last, it faces the player at her, checks the hint without an enemy, then spawns a Greyling and checks the attack hint.

The second test spawns Tora, taps Tab and expects her Container as the current container. It starts a drag of a stone from the player's inventory, adds wood to her inventory, and checks the wood's grid position and that the drag_item object is the last child of its parent. It then kills her with 1000 blunt and expects a small-map pin with colour 0.25, 0.6, 1, 1. Both tests rely on Engine.Frame driving the UI updates. Input.mousePosition must also be writable in the test harness, which probably needs checking.